The tests for the inquiry and SMART buttons on the drive tile call form-level methods directly (DoInquiry, DoSmartReadAttributes). They never go through the path that a click on the tile's button takes, so wiring mistakes on the tile could go unnoticed. The tests should exercise what a user's click does. The SMART test should also check that the informational exceptions values are decoded into the report, not only that the section headers appear.

At present InquiryTileButtonDecodesStandardDataAndRefreshesTile calls _form.DoInquiry(false), and SmartButtonReadsInformationalExceptionsPage calls _form.DoSmartReadAttributes(). Both test names say they are about the tile's buttons, but the tile's own click handlers are never run. If RollUpPanel's buttonInquiry_Click or buttonSmart_Click passed different arguments or targeted the wrong drive, these tests would still pass. The buttons are private to the tile, so I can't raise their Click events from the test. I'll add a small helper, _ClickTile, that looks up the named non-public instance handler on RollUpPanel by reflection and invokes it on _tile with the tile as sender and EventArgs.Empty. This follows the reflection style _Field already uses, and it avoids making the buttons public just for tests. The cost is that a renamed handler only breaks at runtime. In that case GetMethod probably returns null and the test fails, which is acceptable.

For the SMART test, the fixture writes an informational exceptions page whose bytes include 5d and 2a. The report should therefore show InformationalExceptionsGeneral with 5Dh, 00h and 42. I'll assert this with a regex that allows flexible whitespace, so the test pins the decoded values without being tied to exact column padding. The existing asserts on the section header and the completion line stay as they are.